At CLI startup the configuration path is worked out from the command-line arguments twice: once while plugins load and again afterwards, when the root configuration is resolved. The two can drift apart, and the work is duplicated. It should be determined once at startup, with plugin loading and root configuration both using that same result.

Right now Program calls reader.DetermineConfigPath(args) only after plugins load, just before resolving the root configuration. Meanwhile PluginLoader.LoadAsync takes the raw args and calls DetermineConfigPath itself. So the lookup happens in two places, and nothing makes sure both see the same answer. I'll compute configPath once in Program, right after getting the IJsonConfigurationReader and before the try block. I'll pass it to LoadAsync in place of args, and reuse it for rootConfiguration. I'm not having the loader return the path, because that would make its return type messier. Passing a string in is the simpler contract.

LoadAsync's signature goes from string[] args to string configPath. Its existing null check still returns an empty list. The null branch in Program still gives a null rootConfiguration and default Settings. Any other callers of LoadAsync probably need updating, and I still need to look for them. A test should check that LoadAsync with a null path returns no extensions. It should also check that Program resolves the path only once.